The freight statement-of-account invoice view model still carries its own highlighting and a "recent remarks" popup request, which the other balancing view models are also dropping. It should hold plain invoice data and a remark, with the popup request kept callable but doing nothing.

Right now this view model has two behaviours. Highlight stores the given sources in HighlightSource and raises HighlightSourceChanged. ShowRecentRemarkPopup raises RecentRemarkPopupRequested so the view can offer recently used remarks. The hire statement view models are losing their Highlight methods and the remark-history logic behind RemarkRecent, so this class should match. I remove Highlight and the RecentRemarkPopupRequested event. I keep ShowRecentRemarkPopup as an empty public method. Removing it outright would force every caller to change, and keeping the event without ever raising it would just leave a dead hook.

HighlightSourceChanged stays declared, but nothing in this class raises it any more. Its subscribers still need a look. Any callers of Highlight, and any view that subscribes to RecentRemarkPopupRequested, will stop compiling and must be updated. A test should check three things: ShowRecentRemarkPopup runs without throwing and raises nothing, Remark keeps the value it is given, and InvoiceItems starts empty.